When the AI grouping runs (opened from the main menu and started with the process button), a sale line can only land in the first or second purchase group. Which group counts as "first" is not fixed. On machines with day-first regional settings such as id-ID, the sale dates are read wrong. The sale should go to the earliest-bought group that covers it, or NON if none does, on any culture.

Today the process loop turns each row's TGLTRX into text with the client culture and parses it back the same way. That text then goes into the aipembelian queries as a string literal. Under id-ID the text is day first, so the server probably misreads it or the parse fails. I will format and parse with the invariant culture so the literal is month first whatever the client uses. I keep the string-built query like the rest of the form. The group query has no ORDER BY, so the "first" group is arbitrary. I order it by min(tgltrx). The check only ever reaches the second group, so I extend it to walk every further group in turn and fall back to NON.

I also need a test helper that switches CurrentCulture and restores it in a finally block. One test gives B1 and B2 one unit each in A and B. B1 then gets 5 in C and B2 gets 1 in C, and each sells 3. B1 must end in C and B2 in NON. A second test buys 5 of B1 in A, sells 2, runs under id-ID, and expects A.